Asking a DXF drawing in a scene for its lines without naming a view, or for a view that holds no settings for that drawing, currently fails instead of returning the geometry. In both cases the lines should come back as read from the file, with their Z left as it is, so callers can get a drawing's lines in any context.

When a drawing's lines are requested, the geometry code looks up the view's visual settings (a Settings4Viewer) and calls GetPropertyTableForLayer to find the layer's property table. That table tells it whether a custom Z applies and what the default Z is. When no view is named, or the view holds nothing for this drawing, the settings come through as null. Neither GetPropertyTableForLayer nor its caller checks for that, so the lookup fails. I could invent a default property table, but that would make up a custom-Z decision nobody asked for. It is simpler and more honest for GetPropertyTableForLayer to return null when the settings are null, and for the caller to return early and leave the provider's Z untouched.

The test writes a one-line DXF on layer "Roads" running from (10,20) to (110,70) and adds it to a new scene. It then asks for "Lines" and for "Lines@" followed by a fresh Guid. Both requests must give 10 and 110 as the first array.